The "out" fade variants of the UI fade component (LEFTOUT, TOPOUT, RIGHTOUT, BOTTOMOUT) move the element the wrong way. Today, starting one of them first snaps the element off to the side by the offset and then slides it back to where it was, which is what a fade-in looks like. An out fade should begin where the element currently sits and slide it away by the given offset in the named direction. Screens that use these variants to dismiss panels currently look broken.

In the setup method that takes the type, speed and offset, the code records the element's current local position as m_fEndX/m_fEndY. In each out case it then sets m_fStartX/m_fStartY to that position shifted by fOffset: minus x for LEFTOUT, plus y for TOPOUT, plus x for RIGHTOUT, minus y for BOTTOMOUT. After that it sets m_fPosX/m_fPosY to the start and moves the transform there. So the element jumps off-screen and then travels back to its resting place. That is an in-transition with the end points swapped.

The fix is to swap the two roles. The current position becomes m_fStartX/m_fStartY, and each case fills m_fEndX/m_fEndY with the shifted position, keeping the same signs per direction. The lines that copy start into m_fPosX/m_fPosY and write the transform can stay as they are. Since start is now the current spot, writing it back causes no visible jump.

One alternative is to keep the fields as they are and reverse the interpolation in the update step. But that step is probably shared with the in types, which presumably depend on the current start/end meaning, so I'd rather not touch it. I still need to check how any in cases assign these fields and confirm the update logic runs from start to end.

A test should set up each out type with a known offset and check three things. Right after setup the element is still at its original position. The end fields equal the original position shifted in the right direction. After the fade finishes, the element sits at that shifted point.